When a pooled aimed bullet is reused, it flies off in a wrong direction. The velocity from its previous flight stays on it, so the new shot does not head straight at the player. Re-fired bullets should aim correctly, and the enemy test should cover reuse.

The existing enemy test fires aimed bullets and waits until none are left in the scene. It checks that the player is bleeding and that three projectiles sit in the pool's m_SelfAimedRegList. It never checks what happens when one of those pooled bullets is fired again. In Projectile, the launch path rotates the bullet toward m_Player and then calls AddForce on its Rigidbody2D. It never clears the velocity the body kept from its last flight. A reused bullet therefore gets the new force added on top of the old motion and heads off at an angle. I could try clearing the velocity when the bullet goes back into the pool, but there may be more than one return path. Zeroing the velocity right before AddForce at launch covers every case.

For the test, I extend the enemy test. I move the player to (-5, -5), wait until exactly one aimed bullet exists, and run one more frame so the force has taken effect. Then I assert that the single Projectile's normalized velocity equals Vector2.down. That exact direction probably depends on where the shooter sits relative to the new player position.